Three things misbehave. A ball resting at mirror positions on the roulette wheel, left and right of the reference direction, reads as the same pocket. A ball lying exactly on the reference direction breaks the physics step, so the ball stops moving. Restoring a saved game from its JSON brings back progress and scene unlocks for the running session, but it is unclear that they survive a restart. I want mirror positions to land in different pockets and the reference direction to count as pocket 0. I want restored progress and unlocks to persist, and finishing the last scene's collection set to unlock nothing.

In `RouletteBall`, `angleBetweenCoords` currently folds its result into 0..π. A negative difference is negated and anything above π is mirrored. So (1, 0) and (-1, 0), measured from (0, -1), both come out as π/2, and the pocket lookup cannot tell the two sides of the wheel apart. The fix is to return the directed angle in 0..2π: add 2π when the difference is negative and subtract it at or above 2π. Mirroring was the bug, so taking the absolute value somewhere else would not help.

The pocket index comes from `(int)Mathf.Abs(angle/9.47f)`. At the reference direction the raw angle is 0, so the degree value is 360 minus the disc's turn. With the disc unturned that is 360. 360 / 9.47 is 38, one past the end of a 38-pocket table, so `numbers[38]` throws and the update stops before the ball is moved. I want the angle wrapped into 0..360, divided by `360f / numbers.Length`, and the index taken modulo the table length. A negative angle from the disc offset then wraps too, and exactly 360 maps to pocket 0. While I'm in `StartStillRotate`, a pending `StopRotate` invoke from an earlier spin could cut a new spin short, so I cancel it there.

For the tests, I call the private `angleBetweenCoords` through reflection with reference (0, -1). I assert π/2 for (1, 0) and 3π/2 for (-1, 0). Then I put the ball at (0, 0, -0.05), on the reference direction, run a short wait, and assert its z has changed, which shows the physics step got past the lookup. I restore the original position in a `finally` so other tests are unaffected.

The data-side tests probably cover behaviour that still needs a look in `DataCenter`. Scene 1 is the last scene. After `initScene(1)`, saving items 7 to 10 and then 11 in set 2 must each return false, and the collection count must stay at 6. The restore test now calls `unlockScene(1)` before exporting the JSON. After restoring into a fresh install, it reopens with `Install(false)` and checks that the level, XP and coin tuple and the unlock of scene 1 are still there. Whatever the restore path writes has to reach persistent storage, not just the in-memory state.